This file's using block carries namespaces it no longer needs, including reporting and interface namespaces. The clutter hides the file's real dependencies and ties it to report projects for no reason. Drop the unneeded directives so only what the code uses remains, without changing behaviour.

The using block at the top of this file imports Palladium.Interfaces, Palladium.Reports.Process, Palladium.Reports.Settings, Palladium.ViewModels.Reports and Palladium.Reports.DataModels. As far as I can tell, nothing in the file draws types from these namespaces any more. The same tidy-up is under way across several other view model files, so I am doing this one in step with them. The Entities, Workshop, AccountsReceivable, HelperClasses, ServiceLocation and NorreLio Tax imports stay.

Before deleting each directive I still need to check for extension methods or type names that resolve only through one of these namespaces. Losing one of those would show up as a compile error, or worse, as a different overload being picked. System.Xml.Schema looks doubtful too, but I leave it alone unless I confirm it is unused. There is no behaviour to test here. A clean build of the project, with no new warnings, is the check that matters.